Only the rail gun cube has a real weapon behind it. Laser cannon and plasma cannon cubes are bare placeholders. When an enemy machine fires a laser or plasma shot at us, nothing on its cube turns toward the shot or records what it hit. The nano beam tests cover this gap with a throwaway stub weapon that logs strings into a shared static list. I want laser and plasma cubes to carry proper weapons that behave like the rail gun: they aim along the shot and take the cube they hit as their target. The tests should check that behaviour rather than log strings.

At the moment `Prefabs.Cube` builds a placeholder per `CubeTypeID`. Only `RailGunCubeID` gets a child object with a `RailGun` component, and the enum stops at `RailGunCubeID`. In the nano beam tests, the laser and plasma cubes are plain GameObjects with a nested `TestWeapon` whose `TestShots` controller implements `ICannonWeapon` and `IPlasmaWeapon`. It appends entries like "laser …", "force …" and "flame …" to a static `Shots` list. It also hides `ApplyHitForceIfNecessary` with `new` so the force shows up in the log. That proves the shot relay reaches the right interface method. It says nothing about what a real cannon does, and the production game has no laser or plasma weapon at all.

I'll follow the rail gun's shape so the three weapons read alike. Each new weapon is a `BaseWeapon` subclass that builds its controller in `Awake` and returns it from `GetController`. The controller derives from `ShotSource` and implements only the interface its weapon needs. The laser controller implements `ICannonWeapon`, and `CreateMuzzleFlash` already receives the shot vector, so it passes that and the hit cube to `ShowShot`. The plasma controller implements `IPlasmaWeapon`, and `FlameHit` gets a world target point rather than a direction, so it passes `target - GetStandardFiringPosition()`. I could keep one combined controller implementing both interfaces, as the stub does. But each cube fires one kind of shot, and a split keeps the relay from ever treating a laser as plasma. Force application stays with whatever `ShotSource` does by default; probably worth a quick look that the base handles it for the cannon path.

The enum gains `LaserCannonCubeID` and `PlasmaCannonCubeID` after `RailGunCubeID`. Appending means the existing values don't shift. `Prefabs.Cube` then needs two more branches. Rather than repeat the create-child-and-parent block three times, I'll factor out a small helper that makes the named child and attaches it to the cube. The summary comment on `Cube` should also stop singling out the rail gun.

The test setup then builds the laser and plasma cubes through `IWeaponFactory.efk` with the new IDs, the same way the rail gun is built. The stub classes, the static `Shots` list and the `Shots.Clear()` in setup all go away. That also removes static state shared between test cases. A small static accessor fetches the `ShotSource` of the weapon at a given position on machine 5.

For each of laser, plasma and rail, the firing test should pin down two things. First, the controller `HasTarget()`. Second, the weapon component's `transform.forward` equals the normalized vector from `GetStandardFiringPosition()` to the aimed offset. That checks that the plasma path's target-minus-firing-position direction lines up with the laser's shot vector. The second, redundant non-local laser fire can go.

The killed-robot edge case used to be checked by the log length not growing. Now the laser already has a target from the earlier shots, so I'll clear it with `SetHasTarget(false)` after `RobotKilled`. Then I fire again and assert it stays false, so a dead machine's shot doesn't retarget its cannon. The processor test, which executes a single laser `ShotData`, should likewise assert that the laser's controller has a target instead of comparing logged strings.